When the UI state changes quickly, transitions from the previous state that are still waiting out their delay fire anyway, so panels meant for an old state can hide or show after a newer state has been requested. Also, transitions that cannot show immediately and are deferred don't get the new show duration. Only the latest state should drive the UI, with the correct durations.

Today UpdateTransition clears m_TransitionsThatNeedShowing and then starts fresh HideTransitions and ShowTransitions coroutines without keeping any reference to them. Both coroutines wait for a delay before acting. If a second state arrives during that wait, the first pair keeps running and later applies the old state on top of the new one. The fix is to store the two coroutine handles in fields and stop them in UpdateTransition, after clearing m_TransitionsThatNeedShowing and before starting the new pair. This cancels only this manager's own pending work for the previous state. StopAllCoroutines would also work, but it would kill any other coroutines a subclass might run. Awake is protected virtual, so subclasses are plausible.

Separately, in ShowTransitions, Duration is set only inside the CanShow branch. A transition that cannot show yet takes the else path, which probably defers it through m_TransitionsThatNeedShowing, and it keeps a stale duration from an earlier call. Setting Duration before the CanShow check covers both paths. A test should trigger two states in quick succession and check that only the second state's visibility results. It should also check that a deferred transition shows with the duration passed in the latest call.